When an order line has a bonus, the per-paid-unit price shown in the price field is wrong. On return lines, where quantity and bonus may be negative, the bonus is counted with the wrong sign. The shown price is also divided by the currency value a second time, so it appears too small in foreign currencies and breaks when the currency value is 0. The field should show the correct per-paid-unit price in every case.

When the bonus is loaded, the code computes the price per paid unit as Price × |Quantity| / (|Quantity| − Col2). Only the quantity is made absolute. If a return line carries a negative bonus, the denominator grows instead of shrinking. For example, quantity −12 with bonus −2 divides by 14 instead of 10. I will take the absolute value of Col2 as well, so both signs reduce to the same paid count. The existing fallbacks still apply: equal quantity and bonus gives positive infinity and zero over zero gives NaN, and both become 0. The worked example of price 10, quantity 12, bonus 2 still gives 12. The second problem is in the display. The existing comment says the price was already divided by form.Crr.CurrVal in LoadOrderData, yet txt_PriceVal divides it again. That double-converts, and with a CurrVal of 0 it produces infinity. I will show priceVal as it is rather than add a guard, because the conversion has already happened upstream.

I am also rewording the comment above LoadBonus, LoadDateItem and LoadSerialItem. An empty item id probably resolves to an empty entry that FormContext keeps in the ItemIdType cache, but I still need to check that before relying on it. Tests should cover four cases: the 10/12/2 example, the same line with negated quantity and bonus, a non-1 currency value leaving the shown price unscaled, and a currency value of 0 not producing infinity.